The bookmark SVG import in the CAD editor no longer builds. Its import method still calls a decode extension and a set of small helpers for ownership checks, stage reporting, yielding, rejection and cancellation that it no longer has. The cookie-cutter, stencil and napkin-ring imports carry their own versions of these. The bookmark import should work the same way again: it decodes the file off the UI thread, reports each stage, and drops out cleanly when a newer import, another edit session or another owner takes over. It shows a rejection note when the file is refused and ends quietly when the user declines.

Right now the bookmark import reads the bytes with `bytes.TryReadBookmarkSource` inside `Task.Run`. Its body also calls `Current()`, `Abandon()`, `D(...)`, `YieldAsync(...)`, `Lose(...)` and `Wait()`, and none of these are defined for it. The sibling imports in the other partial files define the same kind of helpers as local functions at the end of their import methods, next to `serial`, `edit` and `name`. I do the same here instead of writing shared private methods. The local functions close over the run's `serial`, `edit`, `token` and `name` without extra parameters, and the bookmark flow then matches the other three. For decoding I call `DecodeBookmarkSvg(bytes)` in a lambda, matching the napkin-ring `DecodeNapkinRingSvg`. I still need to confirm that it exists and returns null for unreadable text, because the null check right after it depends on that.

The ownership check requires the same `_bmkImportSerial`, the same `_bmkEdit` by reference, and `BookmarkOwnerNow() == token`. The token covers panel, project and draft generation. `Abandon` returns early when a newer serial exists, so a superseded run never clears a newer import's state. The stage update only rewrites `_bmkImport` when the current tuple's `Serial` matches, and it keeps the "art" role. `Lose` clears both the import and the adopt state and sets a Danger note built from `Design.Bookmark.Import.Rejected` through `BmkF`. `Wait` hands off to `CancelBookmarkImport` only while this run still owns the serial. `YieldAsync` is a plain `Task.Yield`, with no test gate like the stencil and cookie-cutter ones.

Tests should cover four cases. A stale run leaves a newer import untouched. Unreadable bytes lead to the rejection note. Stage text follows only its own serial. Declining the unit question cancels the import only for the current serial.